When a door sits just past the cliff side of a ring, its 68-degree gap wraps around 360 and lands past the ring's end, so it is dropped completely. Items then get placed across the doorway. The part of the gap that overlaps the start of the ring's arc should still be kept clear.

Right now gapFrom is start plus Mathf.Repeat of doorDeg minus 34 minus start, over 360. That puts the gap's start into the window from start to start plus 360. If gapFrom is past end, the whole gap becomes NaN and no length is taken off. The comment gives the case: cliffDeg 0 with the door at 10 gives 336, past end (332), so the gap is lost. But a gap from 336 to 404 is the same as one from -24 to 44, and that still covers the arc from start (28) up to 44. The door's clearance is never subtracted.

The fix keeps Repeat. When gapFrom is past end, I shift both ends back by 360 and drop the gap only if gapTo is at or below start. The gap can now begin before start, so the gap length has to clip on both sides: Min(gapTo, end) minus Max(gapFrom, start). The same logic lives in a second place with arcFrom and arcTo, so both need the same change. A test should check that the door-at-10 case takes off 16 degrees, and that a gap ending exactly at start takes off nothing.